When a user without the right to change an employee opens the contacts tab in the employee window, the appointment list can still be edited there. The contact list on the same tab is read-only, and the appointments should be protected the same way, so such users cannot change them.

TermineControl wraps a single FenvitoListView, lvTermine, and fills it through Laden whenever the participant or project changes. Right now it only implements ITermineControl, so the window's protection logic has no general hook into it. The window probably walks its controls through IProtectableControl, or at least could. With no such hook, the list inside stays editable even when the rest of the tab is locked, and that is why the appointments leak through for users without the right.

I'll have TermineControl implement IProtectableControl with a Protected property that reads and writes lvTermine.Protected directly. That way the control holds no state of its own that could drift from the list, and Laden leaves the flag alone. I'm not adding a separate field or a read-only mode of its own. The list view already knows how to protect itself, and the contact control probably follows the same pattern. Something still has to set the flag. I need to check that tabPageKontakte_Enter in PersonalFormular protects ucTermine when right A4 is missing. The test should enter that tab with a user who lacks A4 and assert that the FenvitoListView inside both ucTermine and objKontakte is Protected.